In the image transformation form, clearing a constant's value in the parameters table and pressing Accept throws an unhandled cast exception. The user should see an error message instead, and the constant should keep its previous value.

Today buttonAcceptPar_Click walks dataTableConstants.Rows and casts row[1] straight to double. A cleared cell holds DBNull, so the cast throws and nothing catches it inside the handler. Another handler in the same form has a catch that just assigns the exception to itself, so failures there vanish without a word. I'll wrap the accept loop in a try/catch and report the error through DefaultForm.ShowError(this, exp). I'll also make that empty catch call ShowError too. I'm choosing this over skipping rows with DBNull because silently ignoring bad input hides the mistake from the user. One edge case: rows before the bad one are still applied, because the catch surrounds the whole loop.

In the form test, I'll set row 1's value to DBNull and click Accept. ShowError probably opens a modal box, so a Timer closes the last open form. Then I'll assert that transformer["c"] is still 0.25 and put the cell value back.